The proof-test parameter is marked device-writable whenever the proof request is outside the excluded values, even when it is not actually online on the connected device. A device that is not online then offers a write it cannot accept. Writability should also depend on the parameter being online.

Right now, if the proof request argument is neither KeyBypassUncodedDefect nor KeyPSMaintenanceMode (plus whatever earlier conditions in the expression require), targetDataObject.IsDeviceWritable is forced to true. Otherwise it is false. Nothing in that true branch looks at whether the parameter is online, so an offline or disconnected parameter is still reported as writable. calcInfo already exposes IsParameterOnline, and that is the obvious source for the online state.

The smallest fix is to assign calcInfo.IsParameterOnline(targetDataObject) in the true branch instead of the constant. The false branch stays false, so the excluded proof requests behave exactly as before. I'd rather not add another clause to the outer condition, because it is a generated-style expression block, and folding the check into the assignment keeps the enum comparisons readable. A test should cover a non-excluded request with the parameter online, which should give writable, and the same request with the parameter offline, which should give not writable. The excluded requests should stay non-writable either way. Similar expressions elsewhere probably deserve a look for the same gap.